The FormulaValue helper methods that handle casting and type checks have opaque names such as ypb, ypa, ypc, yoq, yph, yos and ypf. Code that uses them, like FunctionBase.HasLoop and ResolveName, is hard to read and review, because nobody can tell what each call does. These helpers should have descriptive names across the codebase, and behaviour should not change.

Today HasLoop calls value.ypb<FormulaExpression>() and returns false when that gives null, so ypb acts as a try-cast. It then checks target.yoq() before it calls target.yph() to get the extended expression, and ResolveName uses ypb<FunctionBase>() the same way. Even the code comments have to repeat "yoq", which shows how little the names tell a reader. I plan to rename them by role: ypb and the callback overload ypa become TryCast, yoq becomes IsExtended, yph becomes AsExtended, ypc becomes Is, yos becomes IsDouble and ypf becomes GetDouble. I keep two overloads under one TryCast name rather than invent a second name, because the generic and callback forms do the same job. The comment in HasLoop has to say IsExtended too.

This is only a rename, so the definitions and every call site in other classes, such as the watcher, date functions and number prototype, must change in the same step or the build breaks. I leave other names such as lac and zkh alone. No new test is needed. The existing tests for function resolution and loop detection should still pass, with the same null paths and exceptions.